The Dyson swarm orbit info panel has several small bugs. Leaving colour-edit mode while switching views stops early, so the stats area and the sail histogram are not restored. Reopening the panel keeps orbit entries from the previous swarm. The histogram buckets sails wrongly unless there are exactly 100 divisions. The refresh button does not redraw the histogram. All of these should behave correctly.

There are four separate faults. In the view-switch branch, when editColorMode is set the code calls OnColorButtonClick(0) and then returns, so the lines after it never run. Those lines resize statsRect and reactivate sailHistogram. Dropping the return lets colour mode close and the histogram view restore in one pass. I still need to confirm that OnColorButtonClick does not itself undo that layout. When the panel opens for a swarm, the loop appends enabled orbits below index 10, stopping at the first disabled one, without clearing orbits first, so entries pile up across openings. A Clear before the loop fixes that.

In the histogram, num is t % 20 * 5, which gives a range of 0 to 100. It is cast straight to a bucket index, which is only correct when division is 100. For other division values the index can be clamped to the last bucket or can leave buckets empty. Scaling by division / 100 maps the range evenly across the buckets, and the existing clamps still guard the edges. A test should check that sails spread across every bucket for a non-100 division. Finally, OnRefreshButtonClick refreshes only the stats, so it should also call RefreshSailHistogram.